When a document is filled from a requirement and then opened again for editing, the explanation data entered through the row editors is not preserved. Simply opening the saved document and saving it again without touching anything loses values such as СтоимПокупВ in the explanation section. Reopened documents also come back without their dynamically created table columns and without the state colouring of rows. Editing and resaving a document must keep the row editors' data, the table contents and the row state highlighting exactly as they were, so users can safely revise a document after the first save.

Today the grids on the form's tabs are built only during filling from the requirement. That code adds columns on the fly (the first is named "НомерПор", the rest "c" plus an index) and puts each row's editor XML, a Строка/TrebXml wrapper around the escaped requirement element, into the row's Tag. Nothing carries that Tag into the saved document. On reload the grids have none of those columns, so the base loader has nowhere to put the values, the Tags are gone, and anything later built from them, such as the Пояснен data, comes out empty after the next save.

I plan to override saveToXML and loadFromXML instead of re-running the requirement fill on load. The requirement may not be at hand, and refilling would discard whatever the user changed in the editors. When saving, I let the base code write the rows and then stamp each saved Row node with a "Строка" attribute holding that grid row's Tag. A null Tag becomes an empty string. This relies on base.saveToXML writing rows in grid order, which probably holds but needs a check. Editing saves into the same document node, so I first remove any existing nodes named after each grid's XmlTagName. Otherwise old rows would sit beside the new ones, and the index pairing could pick up stale rows.

When loading, I first recreate the columns from the attributes of the first saved Row, skipping "Строка" and any column that already exists. This assumes the base code stores cells under column names as attribute names, which I should confirm. Then I call base.loadFromXML, restore each Tag (an empty attribute goes back to null), and recolour rows. The state is the value in the last column, and I look it up in the helper's StateColors dictionary. Unknown states are left uncoloured. The loop stops at whichever count is smaller, saved rows or grid rows, so a mismatch cannot throw. Grids with no saved Row are skipped. Afterwards I call updateTabHeaders, the same as the fill path does. The grids are reached through a small property over the tab pages, and it assumes each page's first control holds the grid as its first child.

The StateColors field is reached by reflection from the helper, the same way the existing code reaches it, so I need to check that the field exists and is a Dictionary of string to Color.

The test should fill a document from a requirement and check the explanation value. Then it should open the document in the editor, change nothing, save, refresh, and assert that //РасхСтр/Пояснен/КнПокСтр/@СтоимПокупВ is still "1100.00". That round trip covers both the loss of data and duplicate grid nodes.